In the CUDA backend, a conditional expression whose branches are different scalar types always takes the type of the true branch. So `cond ? 1 : 2.5` yields an integer and silently drops the fractional part. When either branch is non-integer, the result should keep that type so values are not truncated.

Right now the code generator for the conditional operator checks that both branch variables have the same type, and tolerates a mismatch only when both are scalar. It then creates the result variable with varT.data.type and varT.data.length. When the true branch is an integer and the false branch is, say, a scalar float, the generated CUDA assigns a float into an int temporary, which truncates. The fix is to pick the false branch's type when the true branch is integer and the false branch is not. Otherwise it keeps the true branch's type.

I am not building a full type-promotion table. The only mismatch allowed here is scalar versus scalar, and the harmful case is integer losing to non-integer. If both are non-integer but differ, the true branch still wins, as it does today. Length still comes from varT, which is fine for scalars. I also need to update the comment. Tests should cover int/float in both branch orders, plus the same-type case staying unchanged.